The MA5 FTLB_04 label is coloured as changed or unchanged from the combo box's position in its list, not from the setting value the selected entry stands for. If index and value differ, the label colour and the changes count come out wrong. The comparison should use the actual value.

In the cmbMA5_FTLB_04 handler, setComboTextAndCheckBoxValue already gets the selected item's real value, found by casting SelectedItem to frmVenToolThin.MA5_FTLB_04 and reading Value. The Globals.SetForeColor call right after it does something else. It passes cmbMA5_FTLB_04.SelectedIndex as a string and compares it with iniVal.MA5_FTLB_04. That only works when each entry's Value equals its list position. If the items are ordered differently or their values are not 0..n, lbl_MA5_FTLB_04 gets the wrong colour, and lblChanges and intChangesAtStart drift.

The fix is to pass the same Value string that the first call already uses, so both calls agree. Mapping the index to a value would be a second, weaker form of the lookup, so I avoid it. The null check on SelectedItem stays as it is. Other combo handlers probably have the same index-based pattern and need a look. A test should pick an item whose Value differs from its index and check that the label colour and changes count follow the value.